The check-in's database service provider still connects to a SQL server with server name, user and password, but the check-in should now work on a SQLite database file named by the database setting. The provider also cannot create a new, empty couple, which the service interface asks for. It updates start-book data by couple and section rather than by the start book's own id, which is how the API side identifies it. When a class change finds no matching climb-up row, the shared context is left holding a half-applied edit. Updating should change nothing unless it can complete.

Right now the constructor builds a SqlConnectionStringBuilder from the server, database, user and password, and turns on persisted security info and multiple active result sets. The resulting connection string goes into a static, so every later context uses it. I want this to be a SQLite connection string whose DataSource is the database name, which is the path of the file. Server, user and password take no part in it. The constructor keeps its four parameters so callers don't change, and a null database name still becomes an empty string. I'll note in a comment that the other three are ignored.

The interface already declares a method for creating a new couple, and this provider has no implementation of it. The simplest one adds an empty Couple to the context, saves, and returns it so the caller gets the stored id back.

UpdateStartbuchData currently takes coupleId and sectionId and looks up the start book with First. It writes OriginalPoints and OriginalPlacings before the climb-up lookup. If that lookup throws, the tracked entity is already modified, and because the context is shared, a later SaveChanges could persist the half-made edit. I'll key the method on the start-book id and use Single, so a missing id throws before anything is touched. I'll read coupleId and sectionId from the start book, since the participant update further down probably still needs them. The points and placings get assigned only after the class branch succeeds. I could have kept the couple-and-section key and derived the id from it, but the API provider posts by start-book id, so one id-based signature across the interface is cleaner. The interface, the API-backed provider and the helper that calls this method with the view model's ids all have to switch to the new signature. The helper then depends only on the class being set.

Tests should pin down these cases. An unknown start-book id throws and modifies nothing. A class change with no matching climb-up row throws and leaves OriginalPoints and OriginalPlacings unchanged in the context. An update with the same class id copies the points and placings without touching the minimum points or the print flag. Creating a couple returns an entity with a persisted id.